Saving a mail default property twice on the same object misbehaves. The first save inserts the row, but the in-memory cache still lacks the new value, so later saves and reads on that instance act on stale data. The cache must stay in sync with the table after every successful write.

The comment above the branch says the choice between UPDATE and INSERT depends on the cached oDyn, not on the table, so oDyn has to mirror the stored rows. When oDyn.bPropExists(sPropertyName) is true, the code runs glDBUpdatePQ against tdMailDefaultProperties and returns whether exactly one row changed. It never writes sPropertyValue back into oDyn, so any read from the cache after an update returns the old value. The INSERT branch probably has the same gap, and I still need to check it: if it doesn't add the property to oDyn, a second save of a new property would try to INSERT again.

For the update branch, I'll store the result, call oDyn.set_Prop(sPropertyName, sPropertyValue) only when the update succeeded, and return the same boolean as before. If the update affects zero or several rows, the cache is left alone, because the table didn't change as expected. Re-querying the table after each save is the other option, but it costs an extra round trip and goes against the cache design. A test should update an existing property and check that the cached value matches. It should also check that a failed update leaves the cache unchanged.